The embedded web server hides its failures. If it cannot start, the exception is swallowed with no trace. If handling a request throws, the client gets no error status. Every response also allows any origin. Startup failures should be visible, failed requests should be reported as errors, and the allowed origin should be the server's own.

Right now the constructor's catch block around starting the listener is empty. When the prefix is already taken, the HttpListenerException disappears and nobody can tell the server never came up. I'll write the full exception to the console, which a test can capture by redirecting Console.Out and looking for "HttpListenerException". Inside the request loop, the catch stores ex.ToString() in a local and does nothing else, so the response probably goes out with whatever default status it has. I can only change the status if no body has been written yet. ContentLength64 still being 0 is my signal for that, and in that case I set 500. A missing file, for example a request for an absent image, should then come back as InternalServerError.

The CORS header is currently the literal "*". I'll echo the request URL's authority from GetLeftPart(UriPartial.Authority) instead, so the /data test expects exactly the listener's scheme, host and port.